The designer surface draws every section band at the same fixed width, whatever paper, orientation or margins the report is set to print on. A landscape or wider-paper report therefore shows bands that do not match the printed page, so items placed in the designer can land off the printable area or look cramped. The bands should be exactly as wide as the page's printable width: the paper width, taking landscape into account, less the left and right margins.

Today the layout routine that builds the section areas gives each band a rectangle at MARGIN with the constant PAGE_WIDTH of 650 as its width. It also sets AutoScrollMinSize from that same constant plus two margins. Nothing in it reads the report's page settings. The fix is to compute the width once per layout from the report engine's DefaultPageSettings and use it both for the bands and for the scroll size. Then horizontal scrolling follows the real page too. For the paper width I take PaperSize.Height when Landscape is set, since PaperSize keeps its portrait dimensions, and then subtract Margins.Left and Margins.Right. I need System.Drawing.Printing for PageSettings.

A null page already yields no sections, so returning zero there keeps the scroll size at just the margins, with no null dereference. I reach the settings through _page.Report.Engine. That is probably always set for a page on the surface, but it is worth a look. Because the width now depends on the report's own settings, copies of the report (such as the preview's) should carry the same page and printer settings. That copying belongs elsewhere. The surface tests that described the areas with a fixed right edge of 660 need their wording changed to "as wide as the printable width". A test should check that a band's width equals the paper width minus both margins, and that it swaps to the height under landscape.